When issued or purchased food entries are merged into the issued food list, entries whose PCon_ID is not already in the list are never treated as new, so missing items are dropped. Every unmatched entry should be recognised and handled.

Both loops, the one over issueFoodCount and the one over purchaseFoodCount, walk displayIssuedFoodList. For each entry they scan hIssueFoodList.Values for an item with a matching PCon_ID. The comment says the scan stops at the first match, so bFound is probably set to true on a match and the code after the scan acts when nothing matched. The problem is that bFound starts as true before each scan. A missed match therefore looks the same as a hit, and the "not found" path can never run for either loop.

The fix is to reset bFound to false before each scan, in both places, so only a real match sets it. I prefer this to flipping the test after the scan, because the flag's name and the "stops at the first entry" comment both expect false to mean not yet found. One edge case is noted in the comments: two candidates with the same PCon_ID in one order are both added. I still need to check how the code after each scan uses bFound, and whether hAdjustmentFood is filled as intended on the purchase side. A test should feed an entry with a new PCon_ID and confirm it is added. It should also confirm that an entry whose PCon_ID already exists is not added a second time.